In the chart's pick (hit-test) rendering pass, elements with no pick entry are still drawn with their normal fill and border lines. Those draws can cover or corrupt the pick colors of selectable elements. In pick mode, only pickable elements should be drawn, so hit-testing returns the right element.

Right now each branch pairs a pick path with a fallback. When pick mode is on and the element qualifies (for example, its fill is not NoFill), it gets a pick ID and is drawn with a solid pick color. Otherwise the code falls through to the normal `else` branch. That branch runs in pick mode as well, and it draws the real fill plus edges or border lines. In this bar renderer, the vertical and depth-edge `else` branches run for skipped elements even while `pickMode` is true. Their real colors end up in the pick buffer, where they can overwrite or be mistaken for pick colors.

The fix is to guard those fallback branches with `!pickMode`, so that non-pickable elements are not drawn at all during the pick pass. I'm applying the same guard in the other renderers that share the pattern (quads and area parts), and correcting their comments that say NoFill parts "fall through to the normal draw." A test should check that a NoFill segment in pick mode writes nothing and cannot hide a pickable element behind it. Normal rendering should stay unchanged.